The train ride now ends with the rider made to jump off near its end. The player must actually leave the train and stand free in the exit's room, no longer carried by the cabin. Separately, walking away from rooms must not deactivate them, because that loses state such as the driver and goods sold to the shop.

Right now, when the player changes room, `UpdateRoomAndWall` sets every room in `Dungeon.instance.rooms` active only if `room.IsDirectlyConnectedTo(r)`. Rooms further away get switched off. That unbuilds them, and whatever they hold goes with them: probably the train driver, and the shop's stock. I'm dropping that loop and keeping the wall enter/exit calls. Rooms then stay live, and unbuilding is left to the level's unload, which a test should cover by checking that a wall logs its Unbuild on `Level.Build(true)`.

For the train, the ride sets `creature.controlJump` near its end. The player reads it after the input block. I clear the flag, null `standingOnObject` so the cabin stops carrying him, and move one step along `facing` at `walkSpeed` through `TryMoveCreatureAt`, so walls still block the step. The flag has to be cleared at once so the jump doesn't repeat each frame. A test should ride to the end and check three things: x is past 82, neither `standingOnObject` nor `controlJump` is set, and the room is rooms[8].